JSON audit pushes do not recover cleanly when the post URL is unreachable or set late. When the server name cannot be resolved or the connection is refused, the failure should be treated as the URL being down, so that retry and ping handling start. A post URL assigned after initialization (deferred setup) should also start the retry timer instead of being ignored.

In the send error handling, an HttpRequestException is treated as "URL down" only when its inner exception is a WebException with a name-resolution or connect failure. On modern .NET the HttpClient stack reports a failed lookup or refused connection through HttpRequestException.HttpRequestError, and the inner exception is probably not a WebException. So those failures never set FileStatus.UrlDown or clear PostUrlPingStatus, and the retry path is not triggered. I check HttpRequestError for NameResolutionError or ConnectionError first and map it to NotFound/UrlDown with the ping status false. I keep the WebException branch as an else-if so older behaviour still works. The shared HTTP helper gets the same mapping, and there a cancelled task becomes RequestTimeout.

Separately, when the post URL setter runs after task info is initialized, it calls InitializeTimerInfo. That method reads _postUrl, which is probably still empty in the deferred-initialize case, so the timer never starts. I pass the new value in as an optional parameter and keep the existing _postUrl when null, so other callers are unchanged. Tests should cover an unreachable loopback URL giving UrlDown, and a URL set after deferred init starting the retry timer.